The end-to-end project test builds scenes, adds and removes windows, copies a clock window into another scene and checks the saved file, but it only checks structure. Nothing checks that edits made in the property panels reach the saved project: a picture's entry effect, static text content, the clock's caption word, or a renamed scene. A broken panel-to-model link could go unnoticed. The test should make these edits through the panels and confirm each one in the saved file. It should also confirm that a copied window's content gets its own id, not just the window.

Right now the test drives the main form end to end. It selects tree nodes, answers the confirmation when deleting a picture, adds a static text window and a clock window to scene 1 with the context menu, and copies the clock into scene 2. It then saves and reads the XML back. Its checks are structural: the pictures window's name and `left`, that the window ids differ between the original and the copied clock, and that scene names match the tree text. Every property panel is skipped, so the test could still pass if a panel stopped writing into the model.

I want each panel exercised the way a user would use it, so the edits go through the controls, not the model objects. For the effect panel I select the first picture and set `effectentersel` on `uiEffect` to index 5. I'll assert the `enterid` that should be saved for it, `0x00000003`. I still need to check how the combo index maps to the stored id, so that the expected value is right and is not the default. For the static text I select the new window, set `rtxt` on `uiSubtitles` to "Hello LED" and mark it `Modified`. I also call `rtxt_TextChanged` myself, because setting the text from code probably won't fire the handler on its own. For the clock I set `txtWord` on `uiClock` to "Lobby" before the copy, so the copy should carry the word too. Then I rename scene 1 to "Morning" through the scene panel's `txtName`. Each edit is followed by selecting another node. That probably matters if a panel only commits when focus or selection changes.

The static text is the awkward case. Its content does not sit in the XML. The matter points to a separate rich text file through `sub_rtf_path`, stored with backslashes. So I resolve that path against the saved project's folder, after turning the backslashes into forward slashes, and check that the file contains "Hello LED". Matching with contains, not equality, keeps the RTF markup out of it.

For the copy I already check that window ids differ, but the matter inside could still share an id with the original. That would be a real fault, since two windows would point at one content record. So I add the same not-equal check on the `matter` elements of the original clock and its copy. I'll also assert that both clocks carry `_wrdtxt` "Lobby", the copy included. To reach the clock and static windows in scene 1 I use XPath on `_designer`, not positions, so the check does not depend on window order within the scene.

Nothing outside this test file needs to change. All the work is in test driving, and all of it runs on the UI thread through `p.Ui`. The test should pin down five things in the saved file: the scene name, the picture's entry effect id, the static text content, the clock word on both the original and the copy, and separate matter ids for a copied window.